The stream info overlay on the camera page should show the resolution the video actually decodes at, read from the stream itself, and "N/A" until that is known. The page's calls that stop the stream also need one consistent way to say whether the last frame stays on screen. Today the callers name this option in two different ways, which makes the code confusing and error-prone.

The stream info overlay builds its Resolution text from `_videoWidth` and `_videoHeight` when both are above zero. Otherwise it falls back to "N/A", since the overlay code no longer reads a stream's configured resolution. Nothing on the page records those dimensions yet. `FrameDecoder` wraps the MJPEG, H.264 and H.265 decoders and raises `VideoSizeChanged`: the H.26x decoders raise it from the SPS, and MJPEG raises it when a bitmap's size differs from the one before. So I keep two int fields on the page and set them from that event as soon as `_decoder` is created in the start path. The handler probably runs on the decoder's thread. Since the overlay only reads two ints for display, a plain tuple assignment seems enough. Whether the fields should be reset to zero when a new stream starts, so the overlay does not show a stale size, still needs a look.

The other part is `StopStream`. Some callers pass `preserveLastFrame` and others pass `fastStop`, and both mean the same thing. I am settling on a single `clearFrame` flag. Every place that kept the last frame (leaving the page, going to background, the flyout pause, play/pause, and the teardown path) now passes false. The explicit start path, which wants a blank view, passes true. The `StopStream` signature itself has to change to match, and every caller must compile against it. A test should pin down that `VideoSizeChanged` reports the SPS size for H.264 and H.265.